Two player-facing rules lack end-to-end coverage, and the behaviour behind them may be wrong. Logging in on every day of a week, Monday to Sunday, should pay the normal daily bonus each day. On Sunday it should also pay the week's completion reward, and the player's coins should then read 11. The following Monday should start a fresh week with the ordinary daily bonus again. Separately, a stage the player gives up should still cost its stamina but grant no reward, so the berry count stays unchanged. Both rules are easy to break quietly, so they need to be pinned down.

The stage-select tests cover the stage dialog, items and stamina recovery. Nothing yet checks what the login bonus does across calendar days. The stamina test already abandons a stage and checks the top bar reading 17/22, then 21/22 after 1300 s and again after a scene change. It never checks whether abandoning a stage books a reward. The reward and login-bonus logic live elsewhere and probably need fixing too. I still need to check how the server decides which day of the week a login falls on and when the completion reward is due. Since I can't confirm that from here, the tests have to state the rule exactly.

For the weekly bonus I set the server date to 2026-12-14, a Monday, and run the tutorial there. Then I log in once a day from the 15th to the 21st, each time waiting, tapping and taking a screen. The 20th is the Sunday and the 21st the next Monday. The sequence of GetItem labels should therefore be five get_01, then get_02 on Sunday, then get_01 again. That one list shows both that the completion reward comes on Sunday and that the week resets on Monday. Whether the tutorial-day login counts toward the week is something the server code decides, and I still need to look at it. For coins I check that "11" appears somewhere after the first get_02 in the output. That ties the coin total to the completion day without depending on exactly which screen shows it.

For the given-up stage, I extend the existing stamina test rather than writing a new flow, since it already abandons a stage and changes scene. I assert that the last three Label_berry readings are all 2000. That covers the top bar right after the give-up, after the wait, and after reloading from the server, so a reward booked on either side would show up. I also update the summary to name B3 alongside S15.